On first launch, database setup in DBCopy is unreliable. It checks for the wrong folder, so it tries to create the "/db" folder on every run, and the new database file is left open while the user tables are created. Setup should leave the file closed and ready for table creation.

DBCopy tests whether persistentDataPath plus "/assets" exists, but then creates persistentDataPath plus "/db". The two paths do not match, so the check is meaningless. Whenever "/assets" is missing, the code calls CreateDirectory for "/db" again. That call is probably harmless when the folder already exists, but the intent is clearly to guard the "/db" folder. I'll point the existence check at "/db" so the condition and the action refer to the same path.

The second problem is that File.Create returns an open FileStream, and here it is discarded without being disposed. The handle can stay open while QuestGodListModel, UserCharacterListModel and the other models run CreateTable against DB_PATH. That can lead to sharing or lock failures. Disposing the stream right away is simpler than wrapping it in a using block, because we never write through it. The File.Exists guard stays as it is, so an existing file with user data is still never recreated. A test should run DBCopy on a clean directory and confirm that the "/db" folder and the file exist and that table creation succeeds. A second run should leave existing data intact.